The mic level meter's delayed read from its ring buffer misbehaves at the extremes of the delay setting. A delay shorter than one output block reads past the write head into stale data. A delay as long as the ring, or longer, lands on the wrong spot or on an invalid index. Any configured delay should give a sensible read position.

Right now the read start is simply `_write - delaySamples`, with the ring length added back once if the result is negative. Two cases break this. If `delaySamples` is smaller than `frames`, the loop walks forward through more positions than the delay covers. It crosses `_write` and picks up samples from a full lap ago. If `delaySamples` is at least `_ring.Length`, a single wrap either leaves the index negative, which is an out-of-range access, or puts the start only `delaySamples - _ring.Length` behind the write head.

I'll clamp the effective delay before subtracting: at least `frames`, at most `_ring.Length - 1`. That keeps the existing single wrap correct. I'm not using a modulo, because a modulo would silently turn an oversized delay into a small one. The comment needs to say the delay is at least one block.

Tests should cover the following. A delay below the block size reads exactly `frames` behind the head. A delay equal to or beyond the ring length stays in range. The documented example (write 100, delay 5760, ring 96000) still starts at 90340.